When the player clicks the previous-area or next-area arrows on the top bar, the area change goes through the same path as automatic progression. The game can't tell a deliberate player click from an automatic move. Manual arrow navigation should be recognisable as user-initiated, so anything that depends on how an area change was triggered behaves correctly.

Right now the arrow click handlers call controller.Area.GotoPrevArea() and GotoNextArea() with no arguments. The previous-arrow branch runs only when CurrentAreaLevel is above 1, and it then turns off UserOptions.AutoProgress and the AreaLevelBar's AutoProgress. The next-arrow branch runs only when CurrentAreaLevel is below HighestAvailableAreaLevel, and it fires FireNextAreaArrowClicked before moving. Because the area methods are called the same way from here as from any other caller, they have no way to know whether a human caused the transition. Passing true at these two call sites tells them the move came from a click.

This means GotoPrevArea and GotoNextArea need an optional boolean parameter, probably defaulting to false, so that other existing callers keep their current behaviour. The methods also need to do something with that flag, and I still need to check what that should be in the area code. I'd rather pass a flag than duplicate the navigation methods, because the transition logic should stay in one place. A test should check that the arrow clicks pass the user-initiated flag and that a plain call without it behaves as before.